The update manager's tests and the suite tool use real microcontroller part numbers and product nicknames as sample device data: "R5F100LE", "R5F104" and the "R1".."R6" series, with "G13", "G14" and the "G1".."G6" series. We want neutral, obviously made-up placeholders throughout. That keeps the fixtures from reading as claims about specific hardware, and it keeps the test data about behaviour, not about a vendor's product line. Filtering, ordering, lookup, argument parsing and the menu behaviour under test must stay exactly the same. Only the sample values change.

The filter collection test loads an AvailableDeviceFilterCollection and adds six filters built from "R" + i and "G" + i. It also adds an empty DeviceFilter and saves. It then asserts that the reloaded Names are the five most recent in reverse order, "R6, G6" down to "R2, G2". It also asserts that an "R4/G4" filter is contained and that the indexer on "R3, G3" returns nickname "G3". The relation test builds a device from "R5F100LE"/"G13" and checks HasRelation against nickname-only, mismatched and empty filters. It then checks an UpdateEntity's RelatedDevices against that device and against "R5F104".

Nothing here is broken. The need is that real part numbers and nicknames appear as fixture data. I'll swap them for neutral placeholders: "MC" + i and "A" + i in the loop, "MC100" for the microcontroller, "A13"/"A14" for nicknames, and "MC104" for the non-matching microcontroller. I'll keep the structure of each string the same, so the "Name, Nickname" format in Names and in the indexer key still exercises the same path. The same goes for digits. "MC100" versus "MC104" still differ, so the negative case stays negative, and "A13" versus "A14" still distinguish matching from mismatched nicknames.

An edge case to keep an eye on is ordering. The expected Names sequence depends on insertion order and the cap of five. It does not depend on the string values, so renaming doesn't change it. I should still confirm that nothing sorts alphabetically, because "MC" and "A" would sort differently than "R" and "G". Every expected value must change in step with the inputs, including the Contains argument and the indexer key.

The same placeholders need to reach the command-line argument tests, including the quoted "MC 100" case. They also need to reach the menu filter UI test, where the catalog titles become "For A13"/"For A14", and the MICROCONTROLLER and NICKNAME constants in SuiteTool. Other fixtures probably still carry the old names and need a search. The tests should keep pinning down the same behaviour as before, just with the new values.